During guide step 4, pressing Start on the start screen opens the task view, but the task list probably does not show the second level's tasks, even though the second level is what gets played. The task view should show the second level's tasks, so the guide matches what the player is about to do.

In StartView, the guide branch for steps 0 and 4 sets IsADSpeed, calls UIManager.Instance.TaskViewEnter() and exits. It never sets DataMgr.Instance.CurrentLevel first. The task view probably builds its rows from CurrentLevel, so on step 4 it shows whatever level is stored. That is most likely the first level, and only later does the game end up on level 1, which the existing test confirms after the task view's Start. I will set CurrentLevel in StartView before the task view opens: 1 when the guide is at 4, otherwise 0. I prefer this to teaching the task view about guide steps, because the task view stays a plain reader of the current level.

The test should press Start on the start view with the guide at 4. Before pressing the task view's Start, it should check that Task1/Info reads "吃掉3只海星". After that, it should keep checking that CurrentLevel is 1 and the guide moves to 5. Guide 0 should still land on level 0.